Racing on any role but the first is barely covered today. Only a handful of one role's skill prefabs are set up for practice, the computers fire no skills at all, and nothing checks that a second role's slots really go off. The monkey king's Jindowin jetpack in particular should carry the player faster. I want a practice race on the monkey king, with no mount, in which every slot the role has opened fires from the HUD, Jindowin visibly speeds the player, the computers fire the skills from prop boxes they run through, and nothing logs a missing skill prefab or an exception.

Today the practice scene fills only the first five entries of the role skill prefab table: Dust's MasterBalls, Mines, Skateboard, Leafattacks and Kaqiu. The rest of the thirty entries stay empty, and the computers get no skills. So a role chosen through onSelectItem with a value other than the first has nothing to launch. The race-to-the-end test also quietly depends on the computers being harmless. It assumes the player always gets a rank sprite named "Rank_" plus the rank.

Filling the table for every role shows a bug in the launchers. Leafattacks, Kaqiu and JindowinXuXu read their level with skillLevels[(int)SkillName.X]. SkillName counts across all roles, six per role. The test's own log check, (SkillName)(18 + slot) for the fourth role, suggests Jindowin's value is around 21. But skillLevels is probably indexed by the role's slot, so a fourth-role skill would read the wrong entry or run off the end.

The fix I want is to index by the slot's position: 3 for Leafattacks (slot 4), 4 for Kaqiu (slot 5) and 2 for Jindowin (slot 3). I could instead work the slot out from the enum value, but each launcher belongs to exactly one slot, so a fixed index is plainer. The existing clamps stay: the cap at 30 and the raise to 1 in Kaqiu. In JindowinXuXu the level still has to be at least 1, because it is used as level - 1 into the skill data.

The scene needs a prefab for every SkillName, each with its slot's launcher and whatever parts that launcher touches. Skateboard needs a Rigidbody, Leafattacks a tk2dSpriteAnimator, and JindowinXuXu a tk2dSprite and Rigidbody. Skills with no script get a blank prefab, so nothing reports a missing one. The computers have no role, so they carry the first role's six skills each, repeated for all three. Once the computers fire skills, the player can finish last. Rank 4 shows the failed panel and leaves the rank sprite name empty. The existing test has to wait for either the failed panel or a named sprite, and expect "Rank_" plus the rank only below 4.

The new test picks role 4 with no mount, enters practice and taps to start. It routes Console output into a StringWriter with Debuger.EnableLog on, and restores the console in a finally block. For each slot from 1 to 4, it first fires any prop box skill the player is holding by tapping until the skill sprite hides. Then it calls SkillChoose(slot) and taps again until the sprite hides, since a racer that is down fires nothing. After that it checks the log for "SkillManager <name> skill <slot> : <SkillName>". For slot 3 it waits half a second and requires the speed to beat characterConstantVelocity by more than 2. It lets three seconds pass between slots so effects don't overlap.

Last, the test waits up to a minute of frames until 电脑1, 电脑2 and 电脑3 have each logged a skill. It then asserts that the log contains neither "no skill prefab" nor "Exception". That pins down the slot indexing, the prefab table and the computers' skill path together.